The edit windows for two payroll dictionaries, pay components and pay component types, are each assembled by hand with their own copy of the same form, OK and Cancel buttons, and close-on-success logic. The pay component window even borrows the field helper from the types dictionary class. Every fix to these windows now has to be made twice and kept in sync. I want both windows built the same shared way, with their validation and save messages unchanged, so that the next dictionary dialog can reuse the same setup.

Today each `Edytuj` method creates its own `Form` inside a `using` block: a fixed-dialog window 360 wide, centred on the parent, with the minimise and maximise boxes turned off. It then adds labelled text boxes and an OK button named "buttonOK" plus an "Anuluj" button. It wires the OK click to a delegate that validates, writes the fields back, checks for duplicates, calls `ctrl.ZapisanieDanychDoBazy`, updates the DataSet and sets `DialogResult.OK`. Finally it sets AcceptButton and CancelButton and shows the window modally over `this`. The only real differences are the title, the height (228 against 124), the fields and the body of the OK handler. The component dialog reaches into `XKPSlowniki.SlTypSkPl.Pole`, an `internal static` helper that belongs to an unrelated dictionary class. That is the coupling I want to remove.

I'm moving the shared parts into the common base these dictionary windows already use for their buttons. `OknoEdycji(tytul, wysokosc)` builds the empty form. `Pole` moves there as a protected helper, unchanged. `PokazEdycje(f, zapisz)` adds OK and Cancel, wires them and shows the form. The per-dialog logic goes in as a `Func<bool>`: return false to keep the window open after a message, true to close it with OK. I choose a lambda over a virtual method or a subclass per dialog because the validation needs the local text boxes and the `nowy` flag. A closure captures them naturally, and each `Edytuj` stays readable top to bottom. `PokazEdycje` has to be an instance method because it calls `ShowDialog(this)`. I still need to confirm that both `SlSkPl` and `SlTypSkPl` derive from that base, or they won't see the protected members.

The button row used to sit at a hard-coded y of 194 and 90. I'll derive it as the client height minus 34, which gives exactly those two values for heights 228 and 124, so the layout stays the same. The x positions 176 and 268 and the 84×26 size stay the same.

Edge cases. Every early `return` in the old handlers becomes `return false`, so a missing symbol or code, a duplicate on insert, or a failed save still leaves the dialog open with the same message text. Key fields stay read-only when editing, because `nowy` is still passed as the `edycja` argument for the symbol and code or type fields. Disposal moves into `PokazEdycje`, which wraps the form in `using`, so the form is still disposed after `ShowDialog` returns. Cancel still closes through `DialogResult.Cancel` on the button without calling the save function.

Once `Pole` is gone from `SlTypSkPl`, I need to search for other callers of `XKPSlowniki.SlTypSkPl.Pole` and point them at the inherited helper. The new base methods use `Size`, `Point` and `Func`, so that file probably needs the matching `using` directives.

A test should open each dialog in both insert and edit mode and check the following. The title and client size are right. The button named "buttonOK" is the AcceptButton and sits at the expected y. The key fields are read-only only when editing. An empty key shows the prompt and keeps the dialog open. A duplicate on insert is refused. A successful save calls `ZapisanieDanychDoBazy` and `ZapamietanieDanychDataSet` once and closes the dialog with OK.